When a collection or class fixture fails before a retried test, the retry runner loses that error after the first attempt and keeps retrying as if the test itself were flaky. A fixture failure should stop the retries and be reported, not be wiped away.

Today the retry loop passes the same `aggregator` to `base.RunAsync` on every attempt. A run clears the aggregator it is given, so an exception recorded before the test, such as a failed fixture, is gone after the first attempt. The check for `aggregator.HasExceptions` in the loop then sees nothing. The loop keeps retrying up to `maxRetries`, and the real cause never reaches the output. The fix is to give each run its own aggregator, built as a copy of the outer one with `new ExceptionAggregator(aggregator)`. Each attempt still starts out carrying the fixture error, and whatever the run clears or adds stays in that copy. The outer aggregator keeps the error, so `HasExceptions` ends the loop and the held messages are forwarded.

I prefer this to snapshotting `HasExceptions` before the loop, because the copy also keeps each run's state apart from the others. A test should pin down two things. A failing fixture under a retried test stops after one run and reports the fixture error. A flaky test with no prior error still retries until it passes or reaches `maxRetries`.